Two things go wrong at startup and around the earned-stars window. DOTween is initialised only after the fade-from-black tween is created, so that first tween runs on default settings instead of the configured ones. Also, the rest of the game cannot tell whether the earned-stars window is open. Initialisation should happen before any tween is created, and other code needs a reliable way to know when the window is visible.

In startup, the black overlay is set to opaque, then a DOTween.To tween fades it to clear after a delay. Only after that does DOTween.Init(true, true, LogBehaviour.ErrorsOnly) run. Creating a tween before Init probably makes DOTween auto-initialise with defaults, so the later call is redundant or ignored and the error-only log setting may not take effect. I'll move Init ahead of the fade so it runs before the first tween. Its position relative to the savegame ad setup doesn't matter.

For the earned stars, the start path resets hideEarnedStars and starts the UpdateEarnedStars coroutine, and the coroutine ends by deactivating goEarnedStars. I'll set an isShowingEarnedStarsWindow flag true just before the coroutine starts and false right after goEarnedStars is deactivated. The early return before the coroutine starts leaves the flag alone, which is correct because no window opens. The field declaration and whatever reads the flag (probably back-button or popup logic) are elsewhere. If the coroutine is stopped early the flag would stay true, so I still need to check that. A test should confirm the flag is true while the window shows and false once it closes.